The test for the CSanmuLibrary fan calculation checks static efficiency (Eff_S) but never checks total efficiency (Eff_T). A wrong total-efficiency result would go unnoticed. The test should require Eff_T to be a plausible percentage that is never below the static efficiency.

Today the Sanmu fan test calls CalculateFan for "ECF(K)8D355-PLHDAL0" at 5000 and 500. It checks that the static pressure comes back as 500 and that the speed is below 2100. It checks that total pressure exceeds 500, that Eff_S lies between 20 and 80, and that the product size is 355. Eff_T is never examined. Because total pressure is above static pressure at the same flow and shaft power, total efficiency has to be at least the static efficiency. It also cannot be above 100 percent. A mix-up between the two fields, a unit slip, or a wrong scale could pass the current test unseen.

I'll bound Eff_T between Eff_S and 100 rather than against fixed numbers. That ties it to the relationship that must hold and does not depend on exact catalogue values. The lower bound is inclusive, so Eff_T equal to Eff_S passes. Other fan-library tests are probably getting similar consistency checks, and any of them may need a closer look.